In the front view of a shear plate connection, the beam-web bolts and their annotation are drawn at the wrong height when a double plate is used. The vertical eccentricity is ignored, so the bolts sit at the origin. With a double plate, the bolts should sit on the web centreline but still be offset vertically by the eccentricity, the same way they are with a single plate.

Inside the PushMatrix block, the code translates only when DoublePlate is false. In that case it moves by (-ShearPlateTp / 2, VerticalEccentricity), which shifts the bolts sideways onto the single plate and vertically by the eccentricity. When DoublePlate is true, nothing is translated. dxfBoltsForBeamWeb and dxfBoltedInfoForBeamWebFrontal then draw at the origin, and the vertical offset is lost. The existing comment treats "drawn at the origin" as intended. But the horizontal shift is the only thing that should depend on plate count. The eccentricity applies to either arrangement.

I'll add an else branch that translates by (0, VerticalEccentricity). I'm keeping the existing single-plate call unchanged rather than splitting it into a separate vertical translate plus a conditional horizontal one. That keeps the edit small and leaves the single-plate output as it is. I'll also update the comment. A test should check that, with a double plate and a nonzero VerticalEccentricity, the front-view bolt positions shift by that amount and have zero horizontal offset. With zero eccentricity, the double-plate output should be unchanged.